Opening Excel workbooks fails or misbehaves when the file path contains characters that are special in an OLE DB connection string, such as a semicolon, an equals sign or quotes. The path is read as extra settings instead of as the file name. Any legal file path should open correctly, and the provider and Excel version settings should stay as they are today.

In the Excel reader, each of the three places that open an OleDbConnection builds the connection string by plain concatenation: "Provider=" + providerString + ";Data Source=" + path (or excelFile) + ";Extended Properties=Excel " + providerVersion + ";". Nothing quotes or escapes the values. A semicolon in the path ends the Data Source value early, and the rest is parsed as further key/value pairs. A quote or an equals sign can also confuse the parser. The Extended Properties value already contains a space, and it only works now because the parser is lenient with it.

I will build each string with a DbConnectionStringBuilder, using its collection initializer for Provider, Data Source and Extended Properties, and pass its ConnectionString to OleDbConnection. The builder quotes or escapes each value as needed, so the keys and values stay the same without hand-written quoting. The Access reader concatenates the path and the database password in the same way, and a password with a semicolon has the same problem, so it gets the same treatment. A CSV writer has a related issue: quotes inside column names are not doubled. Tests should open a workbook whose path contains a semicolon and an apostrophe. They should also check that parsing the produced ConnectionString returns the exact path under Data Source.